Opening the invoice report from the Display path fails. The data it builds has no "Date" column, only InvDt, so the report cannot sort its rows. The report should open from both the Display and DataFromLocal paths, with bills listed newest first by bill date.

Right now the report loads the .rpt, wraps dtInv in a DataView sorted by "Date desc", and passes that view to SetDataSource. The comment before the sort already admits the trouble. DataFromLocal builds a table with a Date column. Display builds one with InvDt and no Date. Setting a sort on a column that is missing should throw, so the Display route probably breaks here before the report ever shows.

I don't want to rename or add a Date column in Display. The reasoning I'm working from says DmyToMdyFldInDt adds a BillDtMDY column in both paths, from Date in one and from InvDt in the other. I'll still check that it runs on dtInv before this point. If it does, sorting on BillDtMDY works for both paths and only the sort and its comment need to change. If BillDtMDY is held as a string, a descending sort would be text order, not date order, so I should check its column type too.

A test should open the report from each path and confirm it loads without error and lists the rows newest first. It should include bills from different months and years, so a text sort would show up as the wrong order.